The ContextToken collection keeps its wrapped ProjectCollection in a field, and its internal constructor takes a parameter, both named activeUri. The name has nothing to do with what they hold. It makes the wrapper harder to read and suggests a URI where there is only a list of entries. The same misleading name appears in a sibling wrapper's constructor. The field and parameter should carry names that say plainly what they are, so that future readers can follow the synchronization logic. Behaviour must not change.

ContextToken derives from Collection<string> and mirrors every change into a ProjectCollection. InsertItem passes the new item to RebuildPlugin, using DialogLayout.SortTextFile when the item is null and a new SelectionResolver otherwise. SetItem assigns by index. RemoveItem calls SplitDomain, and ClearItems calls DisableEmulator. The internal constructor walks the wrapped collection up to LoadDirectory and adds each SelectionResolver it finds through base calls, so the wrapped collection is not written to twice. The ListImage property hands the collection back as an IconType. All of this goes through a field and a parameter named activeUri, which says nothing about the object. It is simply the backing list.

I'm renaming the field and the constructor parameter to list, because that describes the role directly. I'm keeping the this. qualifier in the constructor so the assignment stays unambiguous. A broader cleanup of the odd method names, such as RebuildPlugin, SplitDomain and DisableEmulator, would be tempting. Those belong to ProjectCollection, though, and renaming them would ripple through other code, so I'm leaving them. The sibling ControlEditor constructor has the same misnamed parameter, activeUri, for the PaneScope it wraps. I'm renaming that one to dictionary, to match its doc comment about wrapping an existing dictionary.

This is a pure rename of a private field and an internal parameter, so no caller signature changes. Named-argument calls to the internal constructors would break, and that probably deserves a quick search. Existing tests should pass unchanged. If the wrapper has little coverage, a useful test would build a ContextToken over a populated collection, then insert, set, remove and clear items. It should check that ListImage reflects each operation, and that null items map to SortTextFile.